When a sales basket from a branch is transferred to head office, a credit-card collection taken in instalments should reach the head-office cash/bank records as an instalment entry. That entry should carry the instalment count entered at the branch and the bank's instalment commission rate rather than its single-payment rate. Our basket-transfer test only checks that card amounts add up, so instalment handling can go wrong without any test failing. I want the test to confirm the instalment flag, count and commission on the transferred card movement. A wrong rate or a lost count directly distorts bank reconciliation.

The basket-transfer test in Ana_Testleri seeds a head-office bank (id 3) with only a code and a_hesgun. It seeds one branch basket with three collection rows: cash 100 to safe 2, a card collection of 28 to bank 3 marked N'TEK' in a_tek_tak, and an empty third row. After the transfer it asserts that tbl_001_01_nakitgc has a type-29 row of 100 and that type-65 amounts sum to 28. It also checks the invoice-closing rows and the a_aktar and a_tah_tur bookkeeping back in the branch. Nothing checks how the card movement is classified. A single-payment card draw and an instalment draw with the wrong commission would both pass.

I want the card row to exercise the instalment path. It should say instalment in a_tek_tak, and the seed stores that as N'TAKSİT' instead of N'TEK'. It should also carry an instalment count in a_tak_say, set to 2. The value contains a dotted capital İ, so it must go in as a Unicode literal. Whatever reads it at transfer time has to match that exact text. A culture-sensitive or ASCII-only comparison would silently fall back to the single-payment branch. I still need to look at how the transfer routine tests a_tek_tak and make sure it recognises this spelling. The other two collection rows get a_tak_say 0 so the column is populated consistently.

For the commission, I give the bank two different rates: a_tekor 1.5 for single payment and a_takor 3 for instalments. Making them differ is the point. If both were equal, or left at zero, the assertion could not tell which one the transfer picked. With 1.5 against 3, a movement carrying 3 shows the instalment rate was chosen. The routine probably reads these bank columns when it builds the type-65 row. I need to confirm it picks a_takor when the collection is an instalment and a_tekor otherwise, and that it fills a_kkt_komy from that.

The new assertion counts type-65 rows in nakitgc with a_tektal = 1, a_taksay = 2 and a_kkt_komy = 3, and expects exactly one. Counting with all three conditions pins the flag, the count and the rate together, so any one of them going wrong fails the test. I leave the existing sum-of-28 check unchanged, so the amount itself is still verified separately. The later assertions still expect three collection rows marked transferred and the tah_tur sequence "29,65,0". The instalment path must not change how the row is acknowledged back in the branch.

If the transfer code does not yet map a_tak_say to a_taksay, set a_tektal from the instalment marker, or choose the rate by payment type, those parts of the routine have to change alongside this test. I will check them before relying on the new assertion. A case worth covering later is a single-payment card row against the same bank. It should produce a_tektal for single payment and a_kkt_komy 1.5, which would pin the other branch of the rate selection too.